On the Frm84 basic-parameter screen for MODBUS60/MODBUS30 devices, the form requires a baud rate and parity for all four ports, but only ports 0 and 1 are sent to the device. Settings for ports 2 and 3 are silently dropped. All four port settings should be written.

Before sending, the SetPara branch checks that the baud-rate and parity combos for every port have a selection. It then fills ModuleValue with the address and with BtlIndex/VerfyIndex for indices 0 and 1 only, and passes that to Modbus60.SetPara. A comment there even says only ports 0 and 1 are copied. So whatever the user picks for ports 2 and 3 never reaches the device, even though the form forces them to choose. I could drop the validation for ports 2 and 3 instead, but that would hide the controls' purpose rather than honour them. The fix is to copy CmbSetBTL2/CmbSetVerfy2 and CmbSetBTL3/CmbSetVerfy3 into indices 2 and 3 and delete the outdated comment.

I still need to check that ModuleValue's arrays hold four entries and that SetPara serialises indices 2 and 3. A test should confirm that the outgoing frame carries all four ports' indices.

Alongside this, the reply parser should tell register &H0063 (SetMC) apart from &H0064 (SetPara), so each success message is correct.